When a dossier export is requested, a document that was saved halfway through its validation still ends up in the zip, even though its anonymization is unfinished. Such a saved document carries an active process file. The export should leave it out, while finished documents, and documents still in validation, keep being exported with their originals and anonymized files as before. Otherwise half-anonymized material can leave the system through an export.

The document query in DocumentRepository that feeds the export includes Subsets and Dossier. A later step keeps a document if it is not Saved, or is Locked, or has no file of an excluded type. That last test needs the document's files, but the query never includes Files. The collection is probably empty when the check runs, so a Saved, unlocked document with an ActiveProcessFile looks like it has no excluded file and is kept. The fix is to include Files so the check sees the real files. There is a catch. The filtered file include further down matters here. If these documents are tracked, EF fixup would probably fill that filtered include's Files collections with the full set of files loaded here. So I also make this query AsNoTracking, which keeps the two loads apart. I still need to check that nothing downstream relies on these entities being tracked.

For the test, I extend the existing processed-export case rather than writing a new one. I add a third document, "bijlage.pdf", in DocumentState.Saved with an original file and an ActiveProcessFile. It goes into SelectedDocuments next to the finished and validating ones, and I rename the test to say it leaves out a saved one. The assertions must pin down that the zip holds no entry for that document, while the other two keep their originals and anonymized files.